The report tests share a database fixture named RepBDatabase, and RapAngajTests joins it through a collection named "RepC". Those names no longer say what the fixture is: one shared database used by all the report-library tests (Dom, Clinic, ParaClinic, Stoma, RapAngaj, Reporting). Rename it to ReportsDatabase across the test project so new report tests pick the right fixture and readers know what it is.

Each report test class except RapAngajTests uses the shared fixture in the same way. It takes RepBDatabase through IClassFixture, seeds rows with db.Execute, opens a report by its full type name with the static RepBDatabase.Listed for a date range, and reads the exported PDF with RepBDatabase.ExportedText. RapAngajTests gets the same type by constructor injection under [Collection("RepC")]. The "RepB"/"RepC" prefixes are unclear and imply separate databases where there is probably one. I want a single name that describes the fixture, so I am renaming the type to ReportsDatabase. This is a rename and nothing else. The SQL seeding, the report type names, the date ranges and the assertions all stay as they are.

Beyond the fixture class itself, the collection definition for "RepC" probably has to become "ReportsDatabase" too. That way the attribute on RapAngajTests still matches a defined collection and gets the fixture injected. The class and its file need a rename, and I need to search the project for any other RepB/RepC references. The existing tests are the check. They should build and pass unchanged, and in particular RapAngajTests should still receive its fixture after the collection rename.